Clicking a tech in the tech tree cannot queue it unless every prerequisite is already researched or already queued. Players have to queue each prerequisite by hand, in the right order. Instead, queueing a tech should first queue all of its locked prerequisites, transitively, prerequisites first. It should be refused when any of them can never be researched, or when the queue lacks room for all of them. Unpublished techs and techs still waiting on an implicit pre-tech should never be queueable. Separately, unlocking a tech does not hand out the items it is supposed to award, and it should.

Today `CanEnqueueTechIgnoreFull` rejects a tech as soon as any entry in `preTechArray` is neither unlocked nor queued. `EnqueueTech` does not consult it at all. It checks only that the queue has a free slot and the tech is not unlocked, then writes the one id at `techQueueLength`. So the queue-with-prerequisites flow the tree wants cannot happen, and a caller of `EnqueueTech` can queue a tech whose prerequisites are missing. Unpublished techs and ones where `ImplicitPreTechRequired` is positive are not filtered either.

I want one recursive helper that builds the ordered list of ids that enqueueing a tech implies. Each locked, unqueued prerequisite gets expanded first, then the tech itself is appended. The helper returns false if anything along the way is unpublished, needs an implicit pre-tech, or does not exist. Passing the list down and skipping ids already in it handles diamonds, where two prerequisites share an ancestor, without queueing the ancestor twice. `CanEnqueueTechIgnoreFull` keeps its level check (`TechQueuedCount` below `max(1, maxLevel - curLevel)`) and adds the helper. `CanEnqueueTech` checks capacity against the whole list, `techQueueLength + list.Count <= techQueue.Length`, not just one slot. That way a chain that does not fit is refused outright instead of half-queued. `EnqueueTech` goes through `CanEnqueueTech` and then writes each list entry at `techQueueLength`. That probably relies on the length being recomputed from the array contents, which I need to confirm.

In the unlock path, I also loop over `AddItems` and `AddItemCounts` and call `GainTechAwards` for each, so research rewards are granted.

Existing tests that enqueue 1411 directly on a fresh game would now get its prerequisites queued too. Those tests need to unlock 1001, 1002, 1201 and 1401 first. A new test should open the tree with T and queue 1001. Clicking 1411 should then leave the queue as 1001, 1201, 1401, 1002, 1411 followed by an empty slot. That pins both the prerequisites-first order and the deduplication. Finally, `CanEnqueueTech(1411)` should be false once it is queued.